The entity, entity-control, entity-form, report-form and database-utility namespaces are being moved from the PTM prefix to ALVORIA. The early-warning overdue-rents control still declares itself in ZalmeRel.PTMEntityControls, derives from AlteRix.PTMEntity.UCEntityBase and refers to the old form and database namespaces. Once those namespaces are gone it will no longer build. It should compile against the ALVORIA namespaces and behave exactly as it does now, including opening the overdue-rents parameter dialog and the tenant overdue-rents report. That keeps it consistent with the sibling controls being moved at the same time.

UCEarlyWarningViewRents lives in ZalmeRel.PTMEntityControls and inherits AlteRix.PTMEntity.UCEntityBase. It imports AlteRix.PTMEntity and AlteRix.PTMUtils.PTMUtilsDB. Its report handler builds a ZalmeRel.PTMEntityForms.FormDialogReportOverdueRents, reads EntityGetData before disposal, and then opens a ZalmeRel.PTMReports.ReportForms.FormReport as an MDI child of PTMCSession.SessionInstance.MainForm. The other controls in this namespace, such as the tenancy-history, contact and rents controls, are moving to ZalmeRel.ALVORIAEntityControls and to the ALVORIA entity, forms, report-forms and DB namespaces. If this one is left behind, the namespace ends up split and the build breaks.

The rename is only partial, and I must not overreach. In this file only the namespace segments move. Type names stay the same: FormReport, FormDialogReportOverdueRents, UCEntityBase and PTMDBAccess keep their names. ZalmeRel.PTMReports.ReportClasses.PTMReportBase.REPORT_TENANT_OVERDUE_RENTS stays under PTMReports, as the sibling controls also show. PTMUtilsGUI, PTMUtilsCommon, AlteRix.PTMUI and PTMCSession are untouched here too. So I retarget each fully qualified reference by hand rather than doing a blanket PTM-to-ALVORIA replace, which would break the report-class lookup.

The file also imports AlteRix.PTMDataAccessManager, its PTMBusinessLayerClasses namespace and AlteRix.PTMContainer.PTMUtils. I plan to drop these rather than rename them. Before that I have to confirm nothing in the rest of the file still resolves a type through them, and whether those namespaces are being moved elsewhere. The designer code and any resource references tied to the old control namespace probably need a look as well.

Verification is a clean build of the controls project. After that, a manual run of the early-warning view: the overdue-rents dialog opens, cancel still aborts, and accepting shows the overdue-rents report inside the main MDI window.